The profile screen's drawing code uses local counters and flags whose names say nothing about what they hold. One looks like a copy of a data field name, one mentions cars in a bike game, and others are vague "item" or "status" names. Anyone reading the completed-tournament, bikes-bought, wheels-bought and per-tournament time logic has to trace each variable to learn its meaning. Please rename these locals to describe what they count or hold, so the screen is easier to maintain. What the profile shows must not change at all.

This part of the GUI builds several profile rows. The first counts how many entries in BonuseTourThird are set and shows that count against the number of tournaments in `_gameData._TurnamentData`. The bikes row counts bikes that are bought and not hidden, and separately counts hidden bikes. It then shows the bought count over the total minus the hidden ones. The wheels row counts bought wheels over all wheels. Last, a loop over the tournaments adds up each opened tournament's track times and shows a formatted total only when no track time is zero.

The logic works. The problem is the local names. `_itemD` gives no hint that it counts tournaments. `_BikeData` and `_WheelData` are ints, yet they share names with the lists `_gameData._BikeData` and `_gameData._WheelData`. That makes an expression like `_BikeData + "/" + (_gameData._BikeData.Count - _BikeDataHide)` confusing to read. `_itemLevelCar` holds the tournament's time text and has nothing to do with cars. `_itemStatus` really means "every track has a recorded time".

I'll rename only these locals: `goldTournaments`, `bikesBought`, `bikesHidden`, `wheelsBought`, `tourTimeText` and `allTracksTimed`. The name `goldTournaments` is my reading of what a set BonuseTourThird flag marks, and it matches the comment that sets that count against the tournament total. I'm leaving the data model's field names alone, including `_itemBought`, `_itemHide`, `_itemPositionTime` and the BonuseTourThird array. Those names are probably used by serialization and other code, so renaming them is a larger change with real risk. I'm also keeping `_itemLevelTime`. It is close enough to its meaning, and this edit should stay narrow. Pulling the counting into helper methods would be a reasonable later step, but here I want names only, so the change is easy to check as behaviour-neutral.

Every one of these is a method-local variable, so nothing outside this method can refer to it. I still have to update every use inside it. `tourTimeText` is read in two places, once in the left-column branch and once in the right-column branch, which draw at different x positions. Missing either would leave a stale identifier, and the compiler would catch that. The comment about the bike ratio and the comment about a tournament time needing all tracks nonzero already describe the new names well, so they can stay as they are.

The edge cases are behaviours I must not disturb. A hidden bike that was bought still counts only toward the hidden total and is excluded from the bought count, matching the comment's example of 10 bikes, 2 hidden (one of them bought) and 5 bought, which shows 4/8. A tournament with any track time of exactly zero leaves its cell as an empty string instead of a partial sum. A tournament that is not opened also keeps its empty time text. None of the conditions, comparisons or Rect coordinates change.

If anyone tests this, the test should pin down the displayed strings and not the variable names. Those strings are the gold-tournament ratio, the bikes ratio in the hidden-bike example above, the wheels ratio, and the per-tournament time, which must be empty whenever one track time is zero and equal to `TimeFormatProfile` of the sum otherwise. Checking these before and after should give identical output, which is the whole point of the change.